The EXT file handling carries leftover locals that do nothing. One length value is computed right before the model data is written and is never read, and the size check goes through an extra alias for the header size. The request is to clean these up so the code is easier to read and compiles without unused-variable warnings. Behaviour must stay the same.

While writing each model's EXT data, the loop stores the "counter,name" index entry in m_api. It then computes fileLength from m_FileData, treating null as 0, and never uses it. SetExtFileData gets the model, a zero offset and the raw byte array, so it probably works out the length itself. The cast and null check are dead code, and the compiler likely warns about them. I'll delete that local and keep the call unchanged. Passing the length in would need a different SetExtFileData signature, and that is not the goal.

In CheckEXTFileSize, uiHeaderSize only exists to seed extfilesize. I'll start extfilesize directly from GARRITRO_SAPSDef.EXTFileHeaderSize and leave the loop up to m_ModelNo_Max and the rest of the summing untouched. Neither edit changes logic or edge cases. A null m_FileData still reaches SetExtFileData exactly as before. Two tests are enough: one checking that the size check accepts and rejects the same sizes as before, and one confirming the write path still handles a model with null data.